The TELBEZO device image plugin still depends on the old TallalorVoySystemHelper system helper, while the rest of the acquisition code is moving to the PelriBex helper. The plugin should build against the new helper and act exactly as it does today. It must still read SCICDeviceImageConfig.xml from the acquisition home's Configuration\system folder and still open the acquisition help file at its topic. Otherwise it falls out of step with the sibling device images and the shared libraries they now use.

Right now the device image keeps a field of type TallalorVoySystemHelper.TallalorVoySystemHelper and creates it in the constructor. It then calls GetAcqHome on it to build _configFilePath. The help handler creates a second helper through the ITallalorVoySystemHelper interface, calls GetAcqHelpFile, and passes the topic id "56404" to Help.ShowHelp with HelpNavigator.TopicId. The only reason to touch this file is that those types live in the old helper namespace. That namespace has to go so the plugin matches the other device images, which now create PelriBex.PelriBex.

I'll change the field type and both constructions to PelriBex.PelriBex. Inside the Agilent.MassSpectrometry.LCMSAcquisition.TELBEZODevImg namespace, that name should resolve to the sibling PelriBex namespace. For the interface I'll add a using alias that maps ITallalorVoySystemHelper to PelriBex.IPelriBex, so the local declaration in the help handler keeps its name. The QQQ device image takes the same approach with its IAgtVoySystemHelper alias, which keeps the edit small and the files consistent. I'll also drop the DashboardSupport using, which I believe is no longer needed. I still need to confirm nothing in the file resolves through it. The TallalorVoyTrace using stays as it is. Other files are switching to AgtVoyTrace, so I should check that this one still resolves.

Behaviour should not change. The helper is still created once for the field and again on each help request. A test, or at least a manual check, should confirm two things: the config path still comes out as the acquisition home joined with Configuration\system\SCICDeviceImageConfig.xml, and the help command opens the file from GetAcqHelpFile at topic 56404.